The string-based sign-and-encrypt overloads (the `SignAndEncryptString` variants and `SignAndEncryptStringV3` taking key strings, key files or key streams) are hard to read and review. Their locals have meaningless names like `memoryStream2`, `stream` and `stream2`. Each method also copies values into redundant aliases such as `password2` and `dataStream2` before calling the core routine. Anyone checking which stream is the data, the output, the secret key or the public key has to trace these by hand. I want the names to say what each stream is and the needless copies gone. Behaviour must stay exactly the same.

Each of these overloads does the same thing. It wraps the UTF-8 bytes of the input string in a `MemoryStream` and creates a second `MemoryStream` with an initial capacity of 1048576 for the output. It opens or wraps the secret and public keys and calls `SignAndEncryptStreamCore`, passing the format from `Messages.LookupString(-1537410060)`, an empty subject and `DateTime.Now`. Finally it turns the output bytes into a string with `PgpUtilities2.BytesToString`. The work is simple, but the code hides it. The outer locals are named `memoryStream`, `memoryStream2`, `stream` and `stream2`. Inside the try blocks they are copied into a second set of locals that carry the parameter names of the core call: `dataStream`, `secretKeyInputStream` and `password2`. In the file-based overload, `dataStream` already exists, so the copy becomes `dataStream2`.

My plan is to give the outer variables the meaningful names directly: `dataStream`, `outputStream`, `secretKeyInputStream` and `publicKeyInputStream`. Then I drop the alias lines and pass `password` straight through. An alternative is to keep the aliases and only rename the outer variables. That leaves two names for one object, which is the confusion I want to remove. Converting every try/finally into `using` blocks would also be tidier. However, it touches the control flow of methods that differ in how they dispose, so I leave their structure as it is and change only names.

C# scoping is the main thing to get right. After the rename, the outer `dataStream` and `secretKeyInputStream` share names with the inner alias declarations. A local cannot be redeclared in a nested scope, so the aliases have to be deleted, not just left unused. In the two stream-parameter overloads, the secret key already arrives as `privateKeyStream`. There I pass that parameter directly instead of inventing a `secretKeyInputStream` local. The public key stream was never aliased in those two, so it stays as it is.

Each overload's disposal must come out unchanged. The key-string overload disposes only the two key streams and leaves the data and output memory streams alone. The key-file overloads do the same, one with nested `using` blocks and the V3 one with explicit null-checked finally blocks. I keep those null checks. The stream-parameter overloads dispose the data and output streams but not the caller's key streams. In those, the return value is computed from `outputStream.ToArray()` inside the try, before the finally disposes the stream. That ordering has to survive the rename. The V3 overloads call the core routine without the integrity-check argument, and that stays as it is too.

Nothing outside this file should need to change. The public signatures are unchanged, and every renamed variable is local. The comment about `DateTime.Now` producing different output for the same text still applies.

A test cannot compare ciphertext byte for byte, because the signing time differs between calls. A useful test signs and encrypts a known string through each overload with a test key pair, then decrypts and verifies it and checks that the original text comes back. For the stream overloads, it should also check that the caller's key streams are still open after the call, since those methods never disposed them. Any existing tests for these methods should probably pass unchanged.